Clicking the favorites star in the toolbar to close the Save As popup runs the save-as again, as if it were an opening click. Only the click that opens the popup should save the page as a favorite; the closing click should just close it.

The favorites star is a toggle button, _FavoritesButton, inside SaveAsUserControl, and it is solid on a page that is already saved (ShowSolidStar). Today the save-as command probably runs on every click, whichever way the toggle goes. The closing click therefore triggers another save. Where the command is attached, probably in the XAML, the click direction is not taken into account. Elsewhere the button is also unchecked in code when the save result message arrives, and that path may need a look too.

I want a Click handler in the code-behind that checks _FavoritesButton.IsChecked after the toggle. Only when it is true does it execute ShowSaveAsPopupCommand on the ToolbarViewModel taken from DataContext. IsChecked is a nullable bool, so comparing with true also ignores an indeterminate state. The markup has to hook this handler, and any direct Command binding on the button has to be dropped so the command does not fire twice. The cast assumes the DataContext is always a ToolbarViewModel. A test should check that a click which checks the button runs the command exactly once, and that a click which unchecks it runs nothing.